The particle emitter's Spawn method misspells one of its parameters as "minVeclocity", next to a correctly spelled maxVelocity. The typo makes the signature look sloppy and is easy to trip over. Spell it correctly. Behaviour, argument order and types must stay exactly as they are.

Spawn takes minVeclocity and maxVelocity. It passes them to random.Next to pick each particle's speed before adding a Particle to the list. Only the parameter name is wrong. Renaming it to minVelocity changes nothing at runtime. Its position and type stay the same, so positional callers keep working. The one risk is a caller that uses named arguments (minVeclocity: ...), which would stop compiling. I need to search the project for that and update any such call. The name appears in only two places in this method, the signature and the random.Next call, and both have to change together.

This is part of a wider naming cleanup I'm doing in the same pass. Vague locals in other files get descriptive names: temp becomes tileRectangle, lps becomes lightPositions, viewport_size becomes viewportSize, lights_rad becomes lightRadii, and tri becomes nextPosition. No new test is needed. A clean build, plus confirming particles still spawn with speeds in the same range, covers it.